The test harness puts the server directory and each game's save directory in fresh system temp folders, which are never cleaned up, so they pile up across runs and are hard to find. Test files should live under the build output and start clean each run.

Right now `Game` gets `ServerDir` and each instance's `SaveDir` from `Directory.CreateTempSubdirectory()`. Every test run therefore leaves new random folders in the system temp area. Nothing deletes them, and when a test fails I have to hunt for the right one. I want one predictable root, a "runs" folder under `AppContext.BaseDirectory`. It gets wiped once per process and holds a fixed "server" subfolder plus one folder per `Game` instance, named with a `Guid` so concurrent instances don't collide.

The wipe has to happen in the static constructor, before anything else touches the tree. That constructor runs once per process, before any instance field initializer, so every `SaveDir` is created after the delete and survives. Static field initializers run before the static constructor body, so `ServerDir` has to be a plain path there and get created after the delete. The delete can probably fail if another process has files open in the folder, and that is worth a check. A test should confirm that both directories exist, sit under the base directory, and that a stale folder from an earlier run is gone.